The roof drawing cannot show how high tilted modules stand above the roof, because the rack systems do not report their tilt angle or the length of the tilted module through the shared rack system interface. Every rack system family should expose both values the same way, with a sensible result when no module is chosen yet. At the same time, the hooks-per-square-metre and 1:100 deflection members should stop being part of that interface.

In this class the tilt already exists as Aufstaenderungswinkel_Grad, and getModulHoehe_m(True) gives the upright module height in metres. Neither is reachable through IGestellsystem, so a consumer holding only the interface cannot work out vertical module height. The interface probably gains NeigungWinkel_Grad and GesamtHoehe_mm. The drawing then does the trigonometry itself; this class only hands over the angle and the tilted length.

I give the same two properties to each rack system base class, here and in the elmenia, IXRATEC, Minovio and Lanvotra families. Each family has its own hierarchy, so one shared base is not available. The angle goes out as an Integer through CInt, so a fractional Aufstaenderungswinkel_Grad is rounded. That is acceptable for drawing, but worth knowing. GesamtHoehe_mm converts metres to millimetres and returns 0 when Modul is Nothing, so an incomplete configuration does not throw. This matters because ist1zu100Durchbiegung, by its own comment, needs Modul to be set.

getHakenProQm and ist1zu100Durchbiegung lose their Implements clauses. The families disagree on the signature: elmenia and IXRATEC take a Materialart, while this class, Minovio and Lanvotra take none. ReadXmlSelect and getHorizontallastAufModulUeberall in elmenia are unhooked as well. The interface definition and any caller that reaches these members through IGestellsystem still need a look, because they must now go through the concrete type. Tests should pin down three things: a 0 height without a module, the height in millimetres equal to getModulHoehe_m(True) times 1000, and the angle matching the rounded tilt.